The counters page can already gather the Application event log's errors, but nothing on the page runs that code, so there is no way to see those errors from the browser. Operators want to press a button on the page and get the Application log's error entries listed.

The code-behind already has a `RetrieveEventLog` routine beside the counter binding that feeds `dg_perfmon`. As far as I can tell from this class, nothing calls it, so the event log output is never shown. What is missing is a trigger. I want it to be a user action rather than something run on every load, because reading the log is separate from the counters and should happen only on request. So I declare a `cmd_EventLog` Button field `WithEvents`, in the same style as the other controls. I add a `cmd_EventLog_Click` handler bound with `Handles` that just calls `RetrieveEventLog`. The filtering and display stay inside that routine, and I don't duplicate them.

The .aspx markup probably still needs a button with id `cmd_EventLog`, or the field stays Nothing and the handler never fires. A test should post back through that button and check two things. An error entry appears in a table cell, and an informational entry does not. A separate check should confirm that a plain GET still renders the counter values.